In the plugin's Awake, the freshly built EnhanceSettings instance that supplies every config default is held in a one-letter variable, d. Each Config.Bind call then reads d.Enabled, d.MaxGrade and so on, and a reader has to look back to learn what d is. I want the variable to say that it holds the default settings, with no change in behaviour, so the config setup reads plainly and is easier to keep up.

Right now Awake creates one new EnhanceSettings and keeps it in d. It then uses its fields as the default values when binding Enabled, MaxGrade, RemoveReturnsGem, Slots, StationLevel, CoinsPerGrade and Caps. Nothing is wrong with how it runs. The name just hides the object's job: it exists only to supply defaults, and that is only clear once you see its fields passed as the third argument to Config.Bind. So I'm renaming it to defaults. I thought about binding literal values or a static defaults object instead, but that would split the default values away from the EnhanceSettings initializers and risk the two drifting apart. Keeping the instance and naming it well leaves EnhanceSettings as the one place defaults are defined.

The rename stays inside Awake. The local is used only in those Bind calls, and detailLog binds a literal false, so it doesn't touch the variable. The SettingsSync.Local lambda that follows builds its own new EnhanceSettings. From what I can see it does not capture d, but I still want to check the rest of the method to be sure no later reference to d remains. That check matters because any stray use would now fail to compile, or worse, bind to something else. The config keys, sections, descriptions and default values all stay the same, so existing config files load as before. No test can tell the difference. A clean build is enough.